The device-risk model in Models.General types Advice against the Identity client's enum and AuthenticationMethod against the AccountAggregation enum. These model references need to move to their new Udb homes so the Mobile Core project keeps building against the reorganized model libraries.

Today this class declares Advice as Jalvitor.Identity.Client.Enums.IdentityAdvice and AuthenticationMethod as Jalvitor.Udb.Models.AccountAggregation.Enums.AuthenticationMethod, both fully qualified. The model assemblies are being reorganized. Other files in this effort are swapping namespaces and adding alias usings. So these two properties should point at Jalvitor.Udb.Models.DeliveryMethod.Enums.IdentityAdvice and Jalvitor.Udb.Models.Enums.AuthenticationMethod. Because the names are fully qualified inline, I change only the type names and add no using directives. I leave DeviceId, Score, TransactionId and the rest alone.

Callers that assign these properties or switch over them probably still use the old enum types. They will need their references updated, or a mapping if the enum members differ. I still need to check that the member names match between the old and new enums. I also need to check whether anything serializes Advice or AuthenticationMethod by name or by value. A test should deserialize a sample payload and confirm that both enums round-trip to the expected members.